Several object definitions use field and variable names that no longer say what they hold. In the flower definition, the backing arrays are named as if they were only about flowers. Rename such identifiers so they match the properties and values they back, with no change in behavior.

In the flower object definition, two readonly TypeIds arrays back the CreatesObjects and TransformsInto overrides. They are named createsFlowers and transformsFlowers. Those names are misleading: the first holds FlowerSeed, which is not a flower, and the second lists what a flower transforms into, which here is WiltedFlower. Naming each field after the property it backs, createsObjects and transformsInto, makes the mapping obvious and matches how the other object definitions probably read. The same cleanup applies elsewhere: an ArcLaunchIntent pattern variable called kick or snowballRicochet is really an arc, and a surface position called fireTransform is a position, not a transform.

The fields are private and only read by their properties, so the rename is local to this file. The values and the other overrides (TypeId, Type, ObjectGroup, IsOccupier) stay as they are. No new test is needed. Existing tests should still pass, and a quick check that CreatesObjects and TransformsInto still return FlowerSeed and WiltedFlower would confirm nothing shifted.